The animation helper's register event handlers no longer compile, because the driver layer now raises register customer-event triggers with a register-specific event-args type. The trigger and stop handlers need to accept that type so animations still start and stop on register events.

The animation helper subscribes _TriggerReg_CustomerEventTrigger and _StopReg_CustomerEventTrigger to the CustomerEventTrigger events of its trigger and stop registers. When EnableTigger is set, each handler acts on the animation. Both handlers still declare Drive.CustomerEventTriggerEventArgs as their second parameter. The Drive layer is being changed so that the register event carries Drive.RegCustomerEventTriggerEventArgs, so the delegate signatures no longer match and the subscriptions fail to compile.

The fix is to change only the parameter type in these two handlers and leave their bodies alone. They do not appear to read any member of e beyond what the type change affects, though I still need to confirm that. I also need to look at any other subscriber to the register CustomerEventTrigger elsewhere in the project, since each will need the same signature change. There is little to test beyond the build. A quick check should confirm that a register event still starts the animation and the stop register still stops it.